The cyclic-time request frames in the CALLANIX board drivers build their first byte from bare magic numbers such as 99, 42 and 15. Nobody can tell what these bytes mean or check them against the protocol. They should name the board command they stand for, and the frames on the wire must stay the same.

In CALLANIX9021.SetCyclicTimeReq the first byte of the frame is the literal 99, commented only as 特征值. It is followed by PacketType.DataItem.CyclicTimeEnable, the period bytes from BitConverter.GetBytes, and two reserved zeros. The doc comment calls 99 "the marker" and contrasts the CyclicTimeEnable item sent under it with the DeviceCtrl item that 9011DO and 9027 send. For this board, that leading byte is its state query command, BoardCMD.DIStateQ. I can write that name in place of the literal and reword the summary to match. The other boards get the same treatment with their own commands: IC1IntQ, ResistorRead, A.

The risk is that the byte changes. I assume BoardCMD.DIStateQ equals 99, but I still need to confirm that, and that it is a byte-typed constant so the collection expression compiles without a cast. The frame layout, period encoding and reserved bytes stay exactly as they are. A test should capture the data array for a known period and assert its first byte is 99, its second is CyclicTimeEnable, and the period bytes follow in host byte order.